The preset-change handler opens its progress dialog through a type alias named Res. The name is cryptic and reads like a resources class, which is easy to confuse with the nearby Resources.ResourceManager calls. The dialog's real type name should appear in the code instead, so readers can see what is being shown.

Right now the file declares a using alias, Res, for Braletra.Core.Helper.StatusProgressDialog. In the preset-change path, "new Res(...)" then builds the dialog with a count of 1, the StatusPresetChanging text, the endEvent wait handle, sender, and the "Done" string, and calls Show(). The line sits next to several Resources.ResourceManager.GetString calls, so Res reads like a resource accessor, not a dialog. That is the whole problem: the name hides the type.

I'll drop the alias and write new StatusProgressDialog(...) with the same arguments, so the dialog behaves exactly as before. I could keep an alias with a better name, but an alias that only renames one type adds indirection for no gain. I still need to check two things. First, that the bare name StatusProgressDialog resolves through a using Braletra.Core.Helper directive or the file's namespace. Second, that no other type by that name is in scope. If it doesn't resolve, I'll write the fully qualified name. I should also search the file for any other uses of Res before removing it. A clean build is enough to confirm this.